Integration tests currently pass their own frame budgets to every wait: 100, 120, 200, 300 or 600, chosen ad hoc per call site. These numbers are inconsistent, hard to justify, and make tests flaky when a slower machine or server needs more frames. Waits should rely on one common limit so that tests read cleanly and behave the same everywhere.

Every test file calls program.RunUntil with a condition and an explicit frame count. The counts vary with no clear reason: camera animations get 120 in one fixture and 200 in another, the UIProgress loading window gets 600, opening model loads get 300, and the plan picture window gets 100. When a machine or the server is slower than whoever picked a number, the assertion fails for timing reasons rather than because behaviour is wrong. The limit also says nothing useful to a reader; the condition is what matters.

I want to drop the per-call budgets and let RunUntil use a single default, so callers pass only the condition. That means RunUntil probably needs to take the limit as optional or drop it, which has to be checked in its definition, and every caller across the test fixtures must be updated, including ones not in these files. The Assert.True wrappers and their messages stay as they are. The default needs to be long enough for the slowest of the current waits, since those, for the catalogue window and for a good to load, were given 600, while a true hang should still end the test. I should check that no test depends on a short budget expiring.